The chat history file item's size-change handler is still named BelvoTiaChatBoxItem_SizeChanged, as if copied from another control. SetInfoLocation also declares a local `Width` that shadows the control's own property. Both make the code misleading. Tidy these up without changing behaviour.

In the file item, the constructor subscribes SizeChanged after InitializeComponent to a handler named BelvoTiaChatBoxItem_SizeChanged. That name belongs to a different control, so it is confusing when searching for handlers across the chat box classes. I'll rename it to match its own class, BelvoTiaChatHistoryFileItem_SizeChanged, updating both the subscription and the method. Its body still just calls SetInfoLocation. The all-messages item gets the same treatment, so each class is named consistently.

Inside SetInfoLocation, `int Width = base.Width;` hides the control's Width property. The bitmap is then built from base.Width and base.Height. Dropping the local and using the Width and Height properties directly gives the same values, because nothing reassigns the local before the bitmap is built. I still need to check the rest of the method: any later read of the local Width must now resolve to the property and give the same number. This is a pure refactor, so a quick check is enough: resizing after ChatInfo is set should lay the item out exactly as before.